When a saved session is reopened while "open new tab next to current" is on, the restored tabs come out in the wrong order, whether the restore happens in the foreground or the background. Each tab lands next to the current one instead of after the tab restored just before it. Reopened sessions should keep exactly the order they were saved in, and a test should cover both restore modes.

OpenSessionStatesAsync creates each tab with CreateTabAsync. Only the first one is selected, and only for a foreground restore. Where each tab goes in the strip is left to CreateTabAsync, which probably follows the NewTabAtEnd and OpenNewTabNextToCurrent settings. In a foreground restore, the first new tab becomes current, so the next tab goes right after it and pushes the earlier ones to the right. In a background restore the current tab never changes, so every tab goes right after it and the set comes out reversed. I don't want to change CreateTabAsync's placement rule, because ordinary new tabs rely on it. Instead I'll track the previously restored tab. When a new tab isn't directly after it, I remove the new tab's page and insert it at the previous page's index plus one. The first tab stays wherever CreateTabAsync put it, so the group still starts next to the current tab, and later tabs chain behind it.

The test sets RestoreSessionOnStartup off, NewTabAtEnd off and OpenNewTabNextToCurrent on, and starts with one page. It restores alpha, beta and gamma in the foreground, then x, y and z in the background while alpha is current. The expected order is đầu, alpha, x, y, z, beta, gamma, with alpha still the current title. That checks both modes and confirms that a background group lands after the current tab without taking selection.